On the DE payments screen, Save and Continue leaves the refund meter showing the old figure. A newly entered extension payment does not change the refund/owe amount. The meter should reflect what was just saved, so users see the right refund right away.

Right now the save handler calls CalculateRefundMeter as soon as mblnErrFlag is clear. That happens before the session history insert and before the payment updates are written to the store. The meter therefore reads the previous payment values, and the amount just typed is only counted on a later save. The fix is ordering, not the calculation itself. I'll move the call to just after the update block finishes, before the state_amended_org lookup picks the next screen. Then it runs only on a valid save and reads fresh data. The other DE save handlers have the same early call, so I'll move each of them after their writes too, including the conditional spouse updates.

A test should open the payments page on the sample, enter 300 in txtDePayAppExtPri, and save. It should then check that lblRefundOweVal reads $1,093, which is the sample's $793 refund plus the $300 extension payment.